After a round ends, the game-end panel stays on screen when the player starts a new game from the main menu. It should go away once the next round starts or the menu comes back. Separately, turning off the effects toggle in settings should be remembered after the menu reloads, without any extra step.

The round-end test plays one round and checks that RoundsPlayed reads "1" and that the first-round achievement is reported. It stops there, so nothing checks what happens to the end panel afterwards. GameEndUI shows the panel but nothing hides it again. I'll have it fade the panel once the game state moves to LevelChanging or Starting. Then I'll extend the test: call StartGame on NewMainMenu, run the host for a second, and assert that GameEndPanel is no longer active. That assertion probably relies on the fade deactivating the object, which still needs a look.

The effects test sets the toggle's isOn to false and then calls SettingsEditor.ChangeEffects by hand. That hides whether the toggle is actually wired to the editor. Once the scene builder hooks ChangeEffects to the toggle's onValueChanged, I can drop the manual call. The test then shows that flipping the toggle alone persists across loading MainMenu_2.